Each attachment the message readers build carries a kind: embedded message, TNEF, OLE or plain by-value. The attachment model gets this kind from a type in the `Zaltenor.Mail` namespace, so the library's messaging layer depends on the application layer above it. The kind also appears to have no reader. I want attachments to stop carrying it and the library to stand on its own. Attachment names, content types, inline flags and saved content must stay exactly as they are for both MIME and MSG input.

Today every call site that makes a `MessageAttachment` passes an `AttachmentType` along with the name, MIME type, content id, inline flag and write callback. A `MessagePart` gets `EmbeddedMessage`. A `MimePart` gets `Tnef` when it is a `TnefPart` and `ByValue` otherwise. An MSG `Storage.Attachment` gets `Ole` or `ByValue` from `OleAttachment`, and an embedded `Storage.Message` gets `EmbeddedMessage`. The constructor stores this in a public `Type` property. That enum is why `MessageAttachment` imports `Zaltenor.Mail`. I still need to search the solution for readers of `Type`. I expect none, and if that holds the cleanest fix is to drop the parameter and the property. Moving the enum down into the library would keep a classification nobody uses.

One detail depends on the enum. The fallback file name for a MIME part tests `type == AttachmentType.Tnef` to choose "winmail.dat". I will replace that with a direct `part is TnefPart` check, so a TNEF part with no file name is still called winmail.dat. Other parts still fall back to their content id. The constructor still sanitises the name and uses "attachment" when the result is empty, so that edge case is unchanged.

Changing the constructor's signature means every caller has to change, the MSG paths as well as the MIME ones. Any other builders of attachments, such as code that converts to MIME or test helpers, still need a look before I remove the enum. Tests should pin down the names: a nameless TNEF part is named winmail.dat, a `MessagePart` with no disposition file name is named from its subject plus ".eml" (or "message.eml"), and an embedded MSG message is named subject plus ".msg" with type "application/vnd.ms-outlook" and not inline. They should also check that saved bytes match for both OLE and ordinary MSG attachments.